The bit-field extraction routine that reads an unsigned value of a given bit length at a given bit offset from a byte buffer uses a local variable named `bestrbits`. Its meaning is unclear. It holds the number of bits to discard, first the leading bits in the first byte and then the trailing bits in the last byte. The surrounding comments have to explain it twice. Rename it so a reader can tell what it counts without decoding the comments. Keep the behaviour exactly as it is.

The routine finds the first and last byte indexes the field touches. It uses the variable twice: first for the leading bits in byte `index1` that precede the field, then, reassigned, for the trailing bits in byte `index2` that follow it. In both cases the value is a count of bits to throw away. The first use clears them with a left shift, a Byte cast and a right shift back. The second shifts them off the last byte. The current name `bestrbits` says none of this, so the comments carry all the meaning. I'm renaming it `bitsToDrop`, which fits both roles.

I considered splitting it into two variables, one for leading bits and one for trailing bits. The existing comment already says the variable "is now" the trailing count, so the reuse is intended and documented. A single honest name keeps the change small. Splitting would also add a declaration, which I want to avoid. The arithmetic, casts and the `index1 == index2` branch stay exactly as they are. Only the identifier changes, in the code and in the comments that mention it, including the "8 - bitsToDrop" remark. The variable is local, so nothing else in the project should need to change.

The worked examples in the comments still make good tests, since behaviour must not move. 0xAB with bitIndex 2 and length 3 should give 5. 0xAB with 4 leading bits should give 0x0B, so with length 4 it returns 0x0B. A field spanning several bytes, such as bitIndex 4 with length 8, should match a hand-computed value.